The tray "Open" item does not bring a hidden window back. The periodic connection check can fail when it reads the status label from a background thread, and after connecting it never actually runs on schedule. The window should reopen and the connection stay monitored.

The monitoring method reads `lbAktivasi.Text` directly. It probably runs on a timer thread rather than the UI thread, so touching the label there risks a cross-thread exception. I marshal the read through `lbAktivasi.Invoke` with a `Func<string>` and compare the result as before. I keep the comparison and everything after it unchanged. In `openToolStripMenuItem_Click`, setting `WindowState` to Normal does nothing visible if the form was hidden to the tray, so I call `this.Show()` first.

On a successful `_ws.Connect()`, `StartMonitoring()` runs, but nothing starts `_timerMonitor`. I start it right after, inside the try block, so a failed connect never arms it. Because the start button toggles, I also stop monitoring first when its text is "Stop", so reconnecting does not leave a second timer running.

A test should cover three things: the tray Open item restoring a hidden form, the timer check running off the UI thread without throwing, and repeated start clicks leaving exactly one active timer.